GridLocalizer derives from ViewLocalizerBase keyed by GridStringId, but that key type is missing from the DevExpress.Maui.DataGrid namespace, so the localizer has no keys and the grid's localizable strings cannot be built or looked up. Each grid string needs its own identifier.

GridLocalizer extends ViewLocalizerBase<GridStringId>. Its static constructor holds a ';'-separated string of entries, and per the comment, empty entries still take up positions. So the localizer probably maps entries to keys by ordinal position. GridStringId is referenced but not defined here, so I'll declare it as an enum in this namespace, right next to the localizer that uses it. The members are GridOutlookIntervals, the editor form page captions, the summary and group display formats, and the Caption_Summary* names.

Order matters most here. If the localizer really is positional, enum order must match the order of the entries in the static string exactly, or every string will be off by one. I need to check the entry list and any other files that reference these members. A test should resolve a few ids at the start, middle and end, such as GridOutlookIntervals, GroupIntervalMonthDisplayFormat and Caption_SummaryCustom, and assert that each returns its expected default text.